Saving a goods-received header breaks or stores wrong values when the machine's regional settings use a comma as the decimal separator. The tax percentage, supplier discount, delivery cost, delivery tax amount and foreign rate are written into the insert with the current culture's formatting. A delivery cost of 0.5 then becomes "0,5", which the SQL reads as two values. These numbers should be written the same way whatever the locale is.

The header insert builds its VALUES list by plain string concatenation. The decimal fields TaxPercentage, SupplierDiscount, DeliveryCost, DeliveryTaxAmount and ForeignRate are appended directly, so C# calls ToString() under the current culture. Under a culture such as de-DE or af-ZA a fractional value comes out with a comma. Inside a comma-separated VALUES list that shifts every later column or gives a column-count error. Whole numbers like a TaxPercentage of 15 hide the bug, which is probably why it has gone unnoticed. The fix is to format each of these five with CultureInfo.InvariantCulture. The file probably already imports System.Globalization, but I need to check. Parameterising the whole statement would be cleaner. The statement already mixes a parameter (@Date) with helpers like Utils.SQLSetIdStr and Db.SQLBoolean, though, so a targeted invariant-format fix keeps the change small and matches the rest of the insert. I should also check whether detail-line inserts or other writers in this file concatenate decimals the same way.

For the test, the shared Header helper in the stock tests should set a fractional DeliveryCost of 0.5m, so every header insert uses a value that would break under a comma-decimal culture. The existing assertion then reads DeliveryCost for all headers ordered by OrderNumber and expects "0.5;9.5". That pins both the default header and the updated one. Ideally the test runs under a comma-decimal current culture so the regression actually shows up.